On the mechanics page, the calculate button (РАСЧЕТ, F5) does nothing, and neither do the buttons and menu item that should open the support editor and the profile editor. Users fill in the span inputs and climate data, but get no results, no stresses and sags, and no mounting table. The calculation should run the wire calculation the main form already has, using the values entered on this page, and bring its results back into this page's result grids. The editor buttons should open their editors, with the support editor set to the support the user is on.

The mechanics page has inputs on TabPage1 and a climate GroupBox1, plus result grids DataGridView1R, 3R and 4R. Form2 already has a wire calculation behind its ToolStripButton28 that reads controls with the same names and fills DataGridView11 (results), 12 (stresses and sags) and 15 (mounting). Nothing on this page handles its own ToolStripButton28, so F5 produces nothing. Rather than copying or refactoring that calculation into a shared routine, which would be a larger and riskier change to code I am not touching here, I plan to feed Form2: collect every control under TabPage1 and GroupBox1 recursively, find a control with the same name in Form2, and copy Text for combo boxes and text boxes, and rows for grids. Then I call PerformClick on Form2's button and copy its three output grids back.

The name match needs care. Controls.Find searches deeply and may return a control of a different type, so I skip any match whose type is not exactly the same. I compare with GetType() Is k, not with TypeOf, because subclasses should not count. For input grids, Form2's columns are already set up, so I copy cell values by column index, up to the smaller of the two column counts. For output grids this page has no fixed layout, so I clear its columns and rebuild them from Form2's names and headers. I skip the new-row placeholder when copying. One helper, with a flag for whether to take the columns, covers both cases.

The support editor is opened from three places: ToolStripButton15, ToolStripButton25 and ToolStripMenuItem2. The supports sit in the odd columns of DataGridView1P, so I fill the editor's ToolStripComboBox1 with the headers of columns 1, 3, 5 and so on, show the form, and select the index that matches the current cell. If no cell is current I treat it as column 1. For an even column other than 0 I take the support to its left, and I clamp the index to the list range. I guard against an empty list so that nothing is selected when there are no supports. ToolStripButton21 and ToolStripButton4 open the profile editor.

It still needs a check whether Form2's calculation depends on state that is not carried over by name, such as controls outside those matched, or message boxes that would show up behind this page. A test should show that F5 with known inputs gives the same three tables as running the calculation on Form2 directly, that controls with a matching name but a different type are left alone, and that the support editor opens on the right support whether the current cell is in an odd column, an even column, or there is no current cell.